When a field's enum or inherited type name matches no entry in the loaded list, for example after the type is renamed or deleted, resolving the field's type throws and breaks loading in the project explorer. The field should simply be left with no enum or inherited type assigned, without crashing.

The field view model resolves its EnumType and InheritedType in message callbacks. It takes the enum or inherited-type view model list it receives and looks up the entry whose Name exactly equals the stored _field.EnumType or _field.InheritedType. The lookup already skips an empty list because of the Count > 0 guard. But First() throws when the list is non-empty and nothing matches. A stale or mistyped name therefore brings the whole load down with an exception. I want a missing match to leave the property null. Switching to FirstOrDefault is the smallest fix, and it keeps the exact, case-sensitive comparison unchanged.

The comments claim that a missing name throws, so I need to update them to say the property stays null. The EnumType setter registers the field in the enum's FieldViewModelList. That setter, and probably the InheritedType setter too, still needs a look to confirm it handles a null value without dereferencing it. Code that reads these properties may also assume they are non-null. A test should feed a non-empty list with no matching name and check that no exception is thrown and both properties stay null.